A customer whose birthday is stored as 02-29 cannot be edited. Someone who picks February 29 in the date editor (possible in a leap year) gets "02-29" saved. When the customer details form is opened again for that customer, loading the birthday fails, because the stored month-day is parsed against a fixed non-leap year. The form should open normally and show 02-29 in the birthday field, just like any other date. A test should cover this case.

When the customer details form loads an existing customer with a non-empty Birthday, it builds a full date by prefixing "2013-" to the stored month-day and passes that to Convert.ToDateTime for dteBirthday. 2013 is not a leap year, so "2013-02-29" cannot be parsed. Because the editor works in "MM-dd", a user can still pick Feb 29 in a leap year and save "02-29". Reopening that customer then breaks.

The year is only scaffolding. The comment says it is never shown or saved. So the smallest correct fix is to prefix a leap year, 2012, so that every valid month-day parses, 02-29 included. I prefer this to special-casing 02-29, or to catching the parse failure and leaving the field blank, because either of those would hide or distort a value the user actually chose. Every other date maps exactly as before, since the display and the saved value use only month and day. I will update the comment to say the year is a leap year and why.

For the test, I extend the existing edit scenario. The second customer, 赵六, currently has no birthday. I will set that customer's Birthday to '02-29' directly in the database. When the details dialog is opened from the row button, I will capture both txtName and dteBirthday and assert "赵六|02-29". This confirms the form opens at all and that the editor shows the month-day unchanged. The grid row assertion for 赵六 stays as it is, since birthday is not among the listed columns.